The image-paging queries in the article data layer use DateTime.MinValue to mean "no date bound". The quote data layer is moving to null as that marker, and article paging should follow the same convention so callers have one way to say "unbounded".

The calls that build the DataPaging result also need to match what conn.SelectPaging actually expects. If the record count, page number and page size arrive in the wrong positions, page boundaries and totals come back wrong.

The keyword and date filters themselves must keep working exactly as before.

Today each filtered GetImagePaging overload checks three things: whether keyword is empty, and whether minCreateDate and maxCreateDate equal DateTime.MinValue. If all three hold, it hands off to the simpler overload that has no keyword or date filtering. Otherwise it builds a where clause. With both dates set it adds an inclusive "between". With only one set it adds ">=" or "<=". It then reads count(ID), builds the paging SQL with SqlString.SelectPaging, and calls conn.SelectPaging(sql, pageSize, pageNo, count).

I see two problems. First, the "no bound" marker is DateTime.MinValue here, while the quote DAL is moving its doc comments, delegation checks and where-clause branches to null. I want the article side to use the same marker, so I'm changing the delegation check, the three date branches and the comments that describe the sentinel.

Second, the argument order passed to conn.SelectPaging. The other paging methods being touched now pass the record count first, then pageNo, then pageSize. A comment on the quote side says the total is read first because the paging query takes recordCount as an argument. That suggests the method's parameters are (sql, recordCount, pageNo, pageSize), and the current call sends pageSize where the count belongs. I still need to confirm this against the declaration in DBUtility before relying on it. Note that SqlString.SelectPaging takes pageSize, pageNo, count in that order, and I'm leaving that call as it is. Only the DataPaging call moves. All three call sites in this file get the same reorder.

I don't want to rework the filtering logic itself. The between/>=/<= structure stays as it is, and so do the keyword clause and the column list. The only things that change are the sentinel comparison and the argument order. That keeps the article and quote layers textually parallel, which makes future cross-checks easy.

There is an edge case I have to face. The method signatures here still declare minCreateDate and maxCreateDate as plain DateTime. A non-nullable DateTime compared with null is always unequal, and the compiler will probably warn about it. As declared, the delegation would never fire, and every call would add a date condition, even when the caller meant "unbounded". So before this is complete, the parameter types (and what FieldValue.DateTime accepts) need a look. Otherwise callers that pass DateTime.MinValue today will get a CreateDate between MinValue and MinValue clause instead of no clause. Callers elsewhere that pass DateTime.MinValue also need to be found and switched to null.

Tests should pin down several things. With no keyword and no dates, the result should equal the simple overload's. A minimum-only bound and a maximum-only bound should each produce a one-sided filter. Both bounds should be inclusive at the ends. With min later than max, no rows should come back. Finally, the returned DataPaging should report the right total and give page sizes that match what the caller asked for, on both the first and the last page. That last check is what catches any mix-up in argument order.